Two bugs in the actor schedule behaviour. With voice-overs switched off, a testimony statement that auto-pauses still plays its voice clip once the player resumes. Separately, merging a schedule from a group that starts inside an earlier group of the main schedule leaves the earlier group's span wrong instead of replacing it. Both should behave correctly.

In the non-immediate branch, where auto-pause interrupts, the code always passes `ActivateCurActionGroupWithVO` to `interruptTestimony`. It ignores `playVO`, even though the immediate branch already checks it. So the fix is to choose the callback from `playVO`, using `ActivateCurActionGroup` when it is false. Both options are method groups with no common type, so the conditional needs a cast to `UnityEngine.Events.UnityAction`. I'll also reword the comment so it no longer promises voice-over unconditionally. A test should turn auto-pause on and voice-overs off, resume after the pause, and check that the line is shown with an empty voice-over.

In the merge, a main-schedule group that is `StartsEarlierEndsWithin` only sets `expandsBelow`. `mergeStartTime` keeps the merged group's start, so the earlier group is probably not fully covered by the replacement. I'll set `mergeStartTime` to that main group's `startTime`. `firstMergeIndex` is also never reset between merges, while `mergedActions` is cleared, so a stale index from an earlier call could leak in. I'll reset it to -1 at the start of the merge. A test should merge Stroll from 2 s into a schedule whose Walk runs until 3 s and check the resulting group end times.